The chat mediator and the other mediators and views carry a "Prog_" prefix on many method names, such as Prog_Init, Prog_Show, Prog_Hide, Prog_SoundPress and Prog_Enqueue. The prefix has no meaning. It makes the code harder to read and search, and it makes the names differ from the lifecycle vocabulary (OnRegister, OnRemove) used around them. I want the prefix gone everywhere so each method carries its plain name. This covers the mediator base, the view controllers, the proxies and the per-method hotfix bridge fields. Behaviour must stay exactly the same, and any hotfix that targets these methods must keep working.

In the chat mediator, HandleNotification has two paths. While base.waiting is set, it calls Prog_Init on the load notification and then queues the notification through Prog_Enqueue. Once ready, it routes each notification name to a view call: Prog_Show(false) for load, Prog_Show(true) for show, Prog_Hide, Prog_Destroy with Prog_StopUpdate on both the proxy and the view, Prog_Volume, and both Prog_SetMicPos overloads. Prog_Init builds the view and subscribes seven handlers. OnRemove unsubscribes the same seven. Each method begins by checking a static DelegateBridge field named __Hotfix0_ plus the method name. The prefix appears in all of these places, and the only cost of dropping it is getting every reference consistent.

A plain rename is the right approach. Keeping the old names as thin forwarders, or adding new names beside them, would leave two spellings of every entry point, and the hotfix layer would have to pick one of them. Prog_Init is an override and Prog_Enqueue comes from the base, so the mediator base class has to rename them at the same time. The PackageGift and CreateRoom mediators also override Prog_Init, and PackageGift calls base.Prog_Init and base.Prog_Enqueue. The view controller needs the same treatment for Show, Hide, Destroy, StopUpdate, Volume, SetMicPos, SetMicRecordActive and SetCancerSendActive, and the chat proxy needs it for StopUpdate. I still need to check that none of the new short names collides with an inherited member. Destroy on the view controller is the one to look at most closely.

The hotfix bridge fields matter most. The static fields such as __Hotfix0_Prog_Init become __Hotfix0_Init, __Hotfix0_Prog_SoundPress becomes __Hotfix0_SoundPress, and so on. The hotfix injector probably resolves these fields by name from the method they guard. If I rename a method and miss its field, or the reverse, that bridge probably never gets populated, and the method silently falls back to its built-in body. Any Lua hotfix scripts that name these methods by their old spelling also need a look, because they would stop matching after the rename.

The event wiring needs some care. Init subscribes LoadFinish, SoundPress, CancelSend, RecordLenShort, NoVoiceDevice, NoVoicePermission and RecordTimeFinish, and OnRemove removes them. Both sides must reference exactly the same method groups. Otherwise the -= quietly does nothing and the handler stays attached to the view. LoadFinish comes from the base, so it has to be renamed there too. I will also update the comments that mention Prog_Init or Prog_RecordLenShort, so they don't point at names that no longer exist.

Nothing about behaviour should change. RecordTimeFinish still calls SoundPress(false), and RecordLenShort still sends RecordState.Cancer and shows the "280033" alert only when Main.instance reports both a voice device and voice permission. The notification string constants stay as they are, and so do the null checks on the view.

For tests, a full build is the first gate, since any missed reference fails to compile. Beyond that, I want a check that each bridge-guarded method has a matching __Hotfix0_ field with the same suffix, and that none of those fields still carries the old prefix. I also want a test that sends load, show, hide and destroy to the chat mediator, both while waiting and after it is ready, and checks that the view receives the same calls as before. One more test should confirm that the handler set subscribed in Init is fully removed by OnRemove when the view is still alive.